When the connection to the game server drops in the middle of play, for example because the servers restart on the same ports and store, the game does not recover. The player should get the reconnect flow: the network is checked, the back office is asked again, the game connects again and logs in again, and whatever the player asked for, such as the next battle wave, still arrives. Disconnects the game makes on purpose, when it returns to the start or shows the reconnect screen, must not be treated as drops.

TConnectServer has an m_IsLoginServer flag. A queued action that finds the link down only runs TBreakLineProcess when that flag is set, and this class probably never sets it, so a real drop during play never reaches the break-line path. TBreakLineProcess already sends TCSend_ReLogin after reconnecting. Its ReLoginOK then closes the sync mask, and nothing sets the flag again, so a second drop would go unhandled too. The fix starts at the login status handler: once the player is logged in to the game server (LOGIN_OK, player ID stored), it sets the flag. ReLoginOK sets it again, and the new TSSend_ReLogin reply calls ReLoginOK.

The harder part is the intentional disconnects. The method around line 578 (which probably is ReConnect), ReInitial and GoToReconnectUI each call Client.Disconnect() when connected. Today they leave the module change to "the disconnect path". With the flag set, that path would treat the drop as a real break and start a re-login, which is wrong. So each of these clears m_IsLoginServer before disconnecting. Then, instead of relying on a callback, each calls itself again so that it runs its own offline branch. This keeps one offline code path in each method instead of copying it into the connected branch. The recursion ends only if IsConnected2() reports false right after Disconnect() returns. I still need to confirm that, because if it does not, these methods recurse forever. The early-return guards in GoToReconnectUI (already on the disconnect screen, mid-fade, no module) stay in place.

A test should restart the servers partway through a seeded battle script. It should then check the log order: network check, back office success, connect callback, TCSend_ReLogin, the battle level reply, ReLoginOK. It should also check that the server received the re-login for the seeded player and that the wave display moved on.